The TWAIN scanning code around capability conversion has accumulated small bits of clutter that hurt readability and draw compiler and analyzer warnings. There are variables declared with throwaway defaults and overwritten right away, a shadow flag that is copied into an out parameter at the end, a doubled self-assignment, redundant parentheses, and a stray semicolon after a loop. Clean these spots up so the code reads clearly and builds without these warnings. Behaviour must stay exactly the same: resolution ranges, float arrays, blank-page handling and threshold selection should all give the same results as today.

Looking at GetCapabilityAsRange, the method has an out parameter, convertSucceeded, but the body does not work on it directly. It first sets minimum, maximum and step to float.NaN, then overwrites all three from availableRange right after calling container.GetAsRangeOfFloatValues(). It keeps its own local flag, convertSucceeded_, clears it on each NaN bound, ANDs in UtilityFunctions.IsSane, and only at the very end copies it into convertSucceeded. The NaN defaults are never read. The shadow flag does nothing that the out parameter could not do, and it leaves the reader to check that the copy happens on every path. The early-return branch already assigns convertSucceeded = false directly. If anything in the try block throws before the final copy, the catch block decides what the out value is. I still need to look at that handler, but removing the copy does not change that path.

My plan is to declare minimum, maximum and step at the point where they get their values, and to use the out parameter as the working flag. I set it to true, clear it on each NaN check, and AND it with IsSane. The order of logging calls and checks does not change, and neither does the final value. The one difference is timing: the out parameter now holds intermediate values before the method returns. Callers only see it after the method returns, so nothing observable changes. I could instead keep the local and just tidy it, but that keeps two names for one fact, and a parameter named convertSucceeded next to a local named convertSucceeded_ is easy to mix up.

The callers have the same pattern on a smaller scale. In the resolution setup, xRangeIsAvailable and yRangeIsAvailable are set to false and then passed as out arguments, which overwrite them at once. In GetCapabilityAsFloatArray, convertSucceeded is pre-set the same way. Inline out variable declarations (out bool ...) express this directly. The false initialisers could never be seen, because an out argument is always assigned by the callee. The names stay the same, so the later uses of xRangeIsAvailable and yRangeIsAvailable in that method still resolve. Scope is not a problem either: inline out variables in a statement leak into the enclosing block, as the old declarations did.

There are a few other small fixes. "float[] value = value = Array.Empty<float>()" assigns the variable to itself. It is harmless but confusing, and it should be a plain initialisation. The HasFlag call in the blank-page code has a doubled set of parentheses around DeviceCapabilityUsageMode.Set. The while loop in the threshold selection ends with "};", which is an empty statement after the loop body. It does no harm, but it looks like a mistake. None of these change behaviour. The misspelled "steo" in a log message is a separate issue from what I am fixing now, so I am leaving it for later.

Edge cases are worth a quick check. When the container check fails early, convertSucceeded is still set to false before the return, as before. When all three values are NaN, each check still logs its own message, because the checks are independent ifs and none of them short-circuits. IsSane still runs only when the flag is true, as the existing comment says.

As for tests, a unit test of GetCapabilityAsRange should pin the out value for the main cases: a valid range, each bound being NaN, a NaN step, and a range that fails IsSane. Tests should also confirm that GetCapabilityAsFloatArray returns the empty array when the conversion fails, and returns the same values as before when it succeeds. Beyond that, building with warnings as errors should show the unused-assignment and empty-statement warnings are gone.